The game scripts carry small bits of clutter that make them harder to read and keep consistent. These include a needless System import, mixed String and string spellings, verbose color copying, and redundant qualifiers in a camera-animation check and elsewhere. The cleanup should leave the countdown, intro camera and question loading behaving exactly as before.

In Move, the only use of the System import is the String spelling in CountdownStrings and String.Empty. If I switch those to the C# keyword string and string.Empty, the using line can go. PrepareCounterColor is currently built by copying the r, g, b and a fields of TextMaterialColor into a new Color. Color is a struct, so plain assignment already gives an independent copy with the same four channels, and nothing changes. The intro check calls ObjectTravelCamera.camera.animation.IsPlaying("InGameCamera"). It probably resolves to the same GameObject's Animation component, since both shortcuts go through the owning GameObject. Still, I should confirm ObjectTravelCamera holds the camera object itself, so that dropping the camera hop leaves EndIntro firing at the same moment.

The same sweep touches sibling scripts. LoadQuestions also imports System. Its Split("$$$$$\n"[0]) takes only the first character of the literal, so Split('$') says the same thing directly. The comment explaining the indexing trick needs rewording once the trick is gone. The GUI scripts fully qualify UnityEngine.Color, which is unneeded. newsletterOk calls its own static method through the class name, which is also unneeded. A test should show three things stay the same: the countdown sequence, the intro ending once the travel-camera animation stops, and the number of parsed question records.